A single logo that fails to download currently wipes out the whole software catalog. The failure aborts the catalog load, and the catalog is left empty even though the list itself was fetched and verified. A missing logo should simply be skipped with a warning, and the catalog should stay complete. Separately, logging a skipped entry whose JSON is malformed should not itself throw.

In GetSotwareCatalogAsync, each logo is fetched by awaiting _downloadpipe.RequestDownloadSimpleAsync after a 50 ms Task.Delay, with no handling around the call. Any failure there propagates, and per the method's contract that failures leave the catalog empty, one 404 on an SVG discards the whole catalog. I'll wrap only the download call and catch InvalidOperationException, which is probably how the download pipe reports a failed transfer; that needs a check. I'll log it as a warning with software.Slug and move on. I'm deliberately not catching everything. Cancellation through ct (OperationCanceledException) must still abort, and real errors elsewhere should keep emptying the catalog, so I'll update the summary comment to name the logo as the one exception.

While in this method, the JsonException handler's slug lookup is fragile. element.TryGetProperty throws if the element isn't an object, and s.GetString throws if Slug isn't a string. The warning path could then throw a second exception that escapes the per-item skip. I'll check ValueKind for Object and String before reading, and fall back to "?". For the test, the harness needs a way to serve a 404 for a chosen path, so Served becomes nullable with null meaning 404. The catalog test then pins that with sevenzip.svg missing, the catalog still has 4 entries and no sevenzip.svg file exists under LogoSVG.